When a revolve has a real forward angle but no reverse angle (the reverse angle is missing, zero or a full turn), the forward revolve dimension is never created or moved to follow the current plane and geometry. The user sees a missing or stale angle dimension for an ordinary one-sided revolve. The forward dimension should always track a non-trivial forward angle. The reverse dimension should appear only when the boundary condition has unequal angles and the reverse angle is meaningful, and it should go away otherwise.

Right now the update logic is a three-way chain. The first branch handles a zero or full-turn forward angle. The second catches a zero or full-turn reverse angle: if a reverse dimension exists, it nulls it and returns, and otherwise it does nothing. Only the final else creates or modifies `revolveDimensionXYZ` and, for an `IUnequalAngleCondition`, the reverse dimension. A missing `ReverseRevolveAngle` is mapped to `AngleUV.ZERO`, so any revolve without a reverse angle lands in that middle branch. The forward dimension never gets built or moved there, even though the forward angle is perfectly valid. The reverse angle should have no say over whether the forward dimension updates.

I'll drop the middle branch. Inside the general else I'll compute a local `noReverseAngle` flag from the same zero/two-pi test. The forward dimension then always updates whenever the forward angle is non-trivial. The reverse block runs only when the condition is `IUnequalAngleCondition` and `noReverseAngle` is false. In every other case `reverseRevolveDimensionXYZ` is set to null. That also clears a leftover reverse dimension when the condition changes away from unequal angles, which the old code didn't do in that path. The comment about the missing reverse angle needs rewording, because it no longer sends control to the zero-or-full-turn branch.

A test should use a revolve with a non-zero forward angle and no reverse angle, and check that the forward dimension exists and follows the geometry after an update. It should then set the reverse angle from a non-zero value to zero, or to a full turn, and check that the reverse dimension is cleared while the forward one stays. Finally, it should switch from an unequal-angle condition to another condition and confirm the reverse dimension disappears.